The console app can open and close the sign pad device and relay messages from the sign pad page, but it cannot put a web page on the sign pad. It also cannot talk to that page or take a signature from it. We need the console to show a chosen URL full screen on the sign pad, with a signing area over it. The page must be closable. The console needs to pass messages to it and collect the signature as PNG, SVG, feature data and a PDF of the page. The pushed page must not stay up once the device is uninitialised or fails.

Today `DoCommand` in `MainWindow` handles device open and close, plus a few other commands. For `CMDID_INITIAL` it passes the result of `m_signPadDevice.Open()` straight to the console and keeps nothing. For `CMDID_UNINITIAL` it closes the device. For `CMDID_SEND_MSG_FROM_SIGNPAD_WEBPAGE` it calls `webView.CoreWebView2.PostWebMessageAsString`, and that throws if the main web view has not finished initialising. Nothing handles pushing a page to the pad, closing it, console-to-pad messages, or any of the commands the pad page sends: enabling the pad mouse, setting the canvas, clearing it, fetching images, the completion notices, and deleting a local file.

Pushing a page only makes sense when the device is open, and the command has to report failure otherwise. So I will store the result of `Open()` in a field, `m_bSignPadDeviceOpened`, and clear it on uninitialise. The push command then reports 0 when it shows the page and 1 when the device is not open. The page itself is a separate full-screen window with its own web view and an ink canvas in a popup. It already exposes `UpdateSignCanvas`, the PNG/SVG/feature getters, and an async PDF getter. `MainWindow` holds at most one of these windows in `m_signPadWindow`, which is null while no page is pushed.

I am keeping a single window reference rather than creating a window per request. Every pad-side command has to reach the one visible page, and a second push should replace the first instead of stacking windows. A small `ClosePushWebPage` helper closes the window and sets the field to null. It runs before each new push, on both close-page command types (sign and multi-sign), on uninitialise before the device is closed, and inside the device-error dispatcher callback. That last one matters because the page should not outlive a failed device.

Getting the PDF of the page is asynchronous, so `DoCommand` becomes `async void` and awaits `GetWebPagePDFBase64` in the single-sign image command and in multi-sign completed. `DoCommand` is an event-style entry reached from the window message hook, so `async void` fits, though an exception after an await would not come back to the caller. The console-to-pad message uses null-conditional access on both the window and its `CoreWebView2`, because the console may send before a page is pushed or before its web view is ready. I will make the existing pad-to-console post null-conditional for the same reason.

File deletion wraps `File.Delete` in a try/catch. It logs the exception message and reports false on failure and true otherwise. A path that does not exist probably still counts as success, since `File.Delete` does not throw for a missing file. The image commands differ in their arguments. The final image is uncropped with the optional date/time. The single-sign result is cropped without a date and also returns PDF, SVG and feature data. Multi-sign is cropped with the optional date/time and returns SVG and feature data. I need `System.IO` for `File`. The command IDs and the `SignObjManager` result methods are used as they stand in the rest of the project.

Tests should cover several things. A push before a successful open reports 1 and shows no window. A push after open reports 0, and a second push leaves only one window. Uninitialise and a device error both close the pushed page and clear the reference. Sending a console message with no page pushed does nothing and does not throw. A failing delete reports false and a normal delete reports true.